When a gacha pull awards a character who is not one of the gacha's featured characters, the single-pull effect scene still asks the model pool for that character's gacha model. It should skip that request and show no model, so the reveal works for any character.

Right now the scene builds the model info for the awarded character and calls CharacterModelPoolManager.Instance.MoveModel with the Gacha category, every time. The gacha's pool probably only holds models for the featured characters. So for any other character, MoveModel is asked for a model that was never pooled, and what it does then still needs a look: it may fail, or it may load the model in some unplanned way. The code that follows already handles a null model, because the positioning is wrapped in a model != null check. My plan is to ask IsPooled(info, Gacha) first. If the model is pooled I move it into characterContainer with the same layers as before; if not, I leave model null.

I could instead make MoveModel return null when nothing is pooled. I'd rather keep the check here, at the call site, where the rule "only featured characters have models in this scene" is clear, and it doesn't change MoveModel for its other callers. IsPooled may be new on the pool manager, so it needs adding or checking there. A test should pin down that a featured character still gets its model moved and placed at Vector3.zero, and that a non-featured character gives a null model with no error and no call to MoveModel.